CreateSelection accepts an isSelectionRequired argument, but the parameter it builds always ends up with IsSelectionRequired true. Callers who want an optional selection cannot get one. The argument should be honoured, and it should still default to true when omitted.

CreateSelection takes a name, a SelectionFilter, a required count and an optional isSelectionRequired flag that defaults to true. The object initializer ignores that flag and hardcodes IsSelectionRequired = true. The doc comment even states that the argument is disregarded. So a caller passing false gets a mandatory selection without any warning. The fix is to assign the argument to the property and update the comment to say the value comes from the argument and defaults to true. I'm keeping the parameter and its default rather than dropping it. That leaves existing call sites that omit it behaving exactly as before. Only callers that explicitly pass false change, and that change is what they asked for.

Callers that pass false and may have come to rely on the old always-required behaviour still need a look. A test should check that the default gives true and that passing false gives false. It should also check that Name, SelectionFilter, RequiredSelectionCount and Value (which is set to the parameter itself) are still populated as before.